When a player takes an ad gift, the saved "last gift" timestamp drifts by up to about a minute. The next ad interval then starts short instead of at its full length. The stored time should be exact so every interval counts down from its real length.

Both gift-claim paths in ManagerAds put Common.TimeCurrent() into a float named timestampCurrent, then cast it back to int for PlayerPrefs "LastGiftTimeStemp". Unix-second values are large, so a float cannot hold every whole second. The stamp gets rounded, and the existing test comment admits this ("up to a minute off"). The countdown is probably worked out from that saved stamp, so the next interval loses that slack. The variable is then reused to hold times[indexTime] for SetGiftTime. That shared float is probably why the timestamp went through a float at all.

The fix is to write Common.TimeCurrent() straight into SetInt, with no float in between. Then I declare a new local float timestampCurrent only where times[indexTime] is read. Loosening the test further would only hide the drift, so the test should change the other way. Both methods need the same change, including the one that also sets "LastGiftCheckTimeStemp". The test should pin _timeValue to within a few seconds of arrayAdTimes[1] rather than 66. It can still allow a small gap for time that passes while the test runs.